Interstitial ads never show in the game. The ad manager only starts IronSource for rewarded video, and no interstitial is loaded at startup or after one is dismissed. Interstitials should work: one ready at launch, and a fresh one ready after each close.

Right now InitAds calls IronSource.Agent.init with only IronSourceAdUnits.REWARDED_VIDEO, so the SDK never sets up the interstitial unit. InitInter exists, but nothing in InitAds calls it. InterstitialAdClosedEvent is empty, so even if one interstitial did load and show, nothing would fetch the next one. I'll pass IronSourceAdUnits.INTERSTITIAL to init along with rewarded video. Then I'll call InitInter at the end of InitAds, after the tracking and validation calls. I'll call it again from InterstitialAdClosedEvent so the next ad starts loading as soon as the player dismisses the current one.

I still need to check what InitInter does. If it registers event handlers as well as loading, calling it on every close could subscribe the same handlers again and again. In that case the reload on close should only request a load. The failed-load path probably needs a retry too, and I should look at it. A test should confirm an interstitial is ready after startup, and ready again after one is closed.